The main simulator window, with its tree of panels, loops and devices and the pane of linked devices, is being brought into the project. Its code refers to tree icons by their own names, and the shared image-index enum uses different names. Some of the current names are also misspelled, such as "Farward". The enum's members should be named the way the window code uses them, so that the window compiles and the icons map to the right images.

In the Globals namespace, TreeImageList is an enum of image indexes from 52 to 70. Its names are inconsistent: Farward is a typo, GenOPModule and GenIPModule are cryptic, and LogicZone does not match what index 64 shows. The window code about to land expects a type called Images, with members GenOutputMod, PurposeZone, ReleasingZone, LogicEqnBld, SplFuncZone, Forward, IP_UM_Modules and ProgrammableValidation. I'll rename the enum and those members and keep every numeric value the same. The summary says the values must stay in step with the image list, so only the names can change.

I'd rather rename in Globals than add a second enum or alias the old names. Two sets of names for the same indexes would drift apart over time. Every other use of TreeImageList and its old member names still needs a look and an update. The window tests then show whether the tree renders.